Local variable names across the billiards code are terse or unclear: mPoint, dData, zzData, ptData and similar. This makes the logic hard to follow. Give them descriptive names so the code reads clearly, without changing any behaviour. Examples are the touch hit-test on the cue ball and the event handlers.

In IsFreedomTouch, the code takes the current UICamera touch and converts its screen position to world space with Camera.main. It flattens z to 0 and reports a hit when the squared distance to ballMgr.GetWhitePosition() is under 2500, which is a 50-unit radius. The logic is fine. The problem is the name mPoint, which suggests a mouse point or a member field when it is really the touch position in world space. I rename it to touchPoint and leave the computation, the z flattening and the 2500 threshold exactly as they are.

This is part of a wider naming cleanup, so the event-handler locals elsewhere get the same treatment, for example zzData becomes alphaData. Every use of a renamed local has to be updated in the same scope, or the build fails. Nothing observable changes, so no new test is needed. A check that a touch just inside and just outside 50 units gives true and false should still pass.